The user-data download routine on the SPC1168 mass-production page is named after the SPC1169 platform, which misleads anyone tracing the thread that the download button starts. The code that frames each chunk is also hard to read. Its cryptic temporary names are repeated in every download section. The project-info step copies its bytes into an extra list before using them, and the progress-bar update carries a cast it does not need. The code should read clearly and name the right platform, and the bytes sent to the tool must not change.

Today the download handler starts a new thread on a method named SPC1169PlatformDownloadUserDataProcess. Everything else on this page is SPC1168: the progress bar, the handlers, the messages. The name is probably a leftover from a sibling platform page. It does no harm at runtime, but a reader who searches for the SPC1169 routine could end up editing the wrong platform. I'll rename the method and the one place that references it, the thread construction. I still need to check the rest of the project for any other caller by that name.

Each download section frames a chunk the same way. It takes up to pyldSz (256) bytes from the DataExtractor and writes a length byte equal to the chunk length minus one. Then it appends the payload and a checksum computed over the length byte and payload together. It dispatches the frame with a section-specific timeout and advances downloadAddr by the bytes actually taken. The temporaries are named tmpb, tmpd and tmpcs, which say nothing about their roles. I'll call them dataBuffer for the outgoing frame, chunkBuffer for the payload slice and dataCheckSum for the checksum byte. Every copy sits inside its own while-loop body, so reusing the same names in each section causes no clash.

The code does hint at a larger fix. There are about seven near-identical copies of the framing, across project info, raw data, data info, OTP, RND, config and the later raw-data path, and they could become one helper. I'm not doing that now. The copies differ in timeout (2000, 3000 or 5000) and in their error text, and the early returns also stop the progress bar and reset ViewModel.NoProgressIsOnTheWay. A helper would need to carry all of that, which turns a pure rename into a change in control flow. Renaming keeps the behaviour obviously identical and makes a later extraction easier to review.

Two smaller items. allDatas is declared near the top of the internal-flash region and only used in the project-info step. There it is rebuilt, filled from projInfoByteList.ToArray(), and then turned back into an array for dataExtractor.Add. Passing projInfoByteList.ToArray() directly gives the same bytes. Before I drop the declaration I'll confirm that nothing later in the method reads allDatas, or the build will tell me. In the progress callback, SPC1168PlatformProgressBar.Value is assigned (double)(val). Dropping the cast only compiles if val is already double or converts to it implicitly. I expect it does, but I'll check the parameter type.

Some edge behaviour stays the same. A short final chunk still gets a correct length byte; the code comment gives 28 bytes encoded as 0x1B. Addresses still advance by chunkBuffer.Length, so a 600-byte block at 0x10000000 still lands at 0x10000000, 0x10000100 and 0x10000200. pyldSz is still 256, the most one length byte can describe. If GetData ever returned an empty array the length byte would wrap, but that is exactly what happens today, and this change does not touch it.

A test should pin down that the frames on the wire are unchanged byte for byte. I'd feed known projInfoByteList and raw-data buffers through the routine with a stubbed SerialPortClass.Dispatch. The test records each frame and the address sent before it, then checks the length byte, the payload, the checksum placement and the address progression across a 256/256/88 split. It should also check that the project-info bytes reach the extractor unchanged, and that the progress callback still sets the bar's value and clears IsIndeterminate.